Several calls in the train coupling and uncoupling code wrap their arguments in explicit casts that add nothing: message arguments cast to object, and a null cast to a list type. The casts make these lines harder to read and suggest some subtlety that isn't there. Please remove them so the calls read naturally. The messages shown to the player (uncoupled counts, the wagon limit, the distance in meters) and the layout used to find the coupling slot must stay exactly as they are.

The message calls pass named arguments to Text.Get as tuples such as ("count", (object)count), ("max", (object)Upgrades.MaxWagons(train)) and ("meters", (object)nearest.ToString("0.0")). The casts to object are probably there so the tuple matches a parameter typed as a string–object pair. A tuple literal converts element-wise to its target type, though, so the int or string converts to object on its own and the casts are only noise. The meters value is already a formatted string, which makes its cast even less useful. In the slot lookup, Train.Layout gets (IReadOnlyList<LineId>)null. A cast like that is normally needed only to pick between overloads.

I plan to drop the casts at the call sites and leave Text.Get and Train.Layout unchanged. The risks are at compile time. I still need to check that Text.Get takes something a tuple literal can target: a params array of tuples converts per element, but a generic signature could change the inferred types. I also need to check that Train.Layout has no overload where a bare null in that position is ambiguous or resolves to a different method. If either check fails, that cast has to stay.

Runtime behaviour should not change. The count and max values still box to object when converted, and the meters text keeps the "0.0" format. A test should confirm that msg_uncoupled_many, msg_wagons_most and msg_couple_far still fill in their placeholders with the same values. It should also confirm that the coupling slot computed from Train.Layout is the same as before.